The dungeon page's main card head no longer lines up with the Goblin cell API. Its texture and colour calls pass `cell_Card` slots as unsigned values, while the rest of the UI code is moving to signed integer indices. We want the card image, arms icon and cleared level cell to keep working and the page to build cleanly with the rest of the project.

In `FuBenPage`, the main card is a `Goblin` scaled to 0.6. It then gets three calls: `SetCellTexture` for the card head, `SetCellTexture` for the arms icon from `CardArm[card.ArmsID]`, and `SetCellColor` with `Color.clear` for the level cell. Each call casts its `cell_Card` member to `uint`. The same pass through the project moves other call sites to signed or more specific types: the `Item` lookup uses `34` instead of `34u`, `SetTimeInfo` gets an `(int)` cast, and results of `CreatText` and `CreateAsyncTextureSprite` are held as `SpriteText` and `AsyncTextureSprite`. So the cell index parameter is probably `int` now, and the unsigned casts either fail to compile or go through an unwanted conversion.

I change only the casts, to `(int)`. I keep the enum and pass an `int` instead of hard-coding numbers, so the named slots stay readable. Texture paths, scale and position stay as they are. I still need to check the other `SetCellTexture`/`SetCellColor` callers for leftover `uint` casts. A check should confirm that the card head, arms icon and cleared level cell still land in the right cells.